When collecting the boundary edges of an ngon, one edge is always left out: the one that joins the last boundary vertex back to the first. The boundary edge set should hold every edge of the closed loop, so downstream logic sees the complete ngon outline.

Right now the loop over the array that BoundaryVertexIndexList returns pairs each vertex at j with the one at j + 1, and stops at Length - 1. Each pair is mapped to topology vertices, the edge between them is looked up with GetEdgeIndex, and that index is added to _boundaryEdges. An ngon boundary is a closed loop, though. The closing edge from the last vertex back to the first is never visited, so every ngon gives one edge fewer than it has.

I want the loop to run over all Length indices and take the partner with (j + 1) modulo Length, so the last vertex wraps around to index 0. I could instead add that one edge after the loop. The modulo keeps it in one place and handles every ngon the same way. If the list ever repeats the first vertex at its end, this would ask for an edge from a vertex to itself. GetEdgeIndex probably returns -1 then, so I should check what the list holds before I rely on this. A test with a single quad or pentagon ngon should expect the edge count to equal the number of boundary vertices, and should expect the closing edge to be present.